The metaclass for the mapped-FTP data-channel thread derives from, and sets its parent from, TIdThread's class reference under an unreadable hash-style name. Other units now reach these class references by readable names such as MetaTIdThread. This unit should follow suit so it stays consistent with them and keeps compiling.

Right now MetaTIdMappedFtpDataThread inherits from IdThread.TIdThread.__n1525f082462989c4a17fd353. Its constructor sets FInstanceTypeHandle to TIdMappedFtpDataThread and takes FClassParent from the __nb235c1e93c71e7796b98d39c member of that same nested type. In another unit, the DNS one, the equivalent TIdThread reference is now named IdThread.TIdThread.MetaTIdThread. This reference probably needs the same rename to still resolve. I will rename the nested type in both places and nothing else. The __nb235c1e93c71e7796b98d39c member keeps its name, as it does in the other units, so I leave it alone. The same goes for the instance type handle and the rest of the class.

The hierarchy does not change. The data thread still hangs under TIdThread's class reference, as the summary comment says. Other units that reference the old thread name still need a check. A useful test builds the metaclass and confirms that its parent is TIdThread's metaclass instance and that it creates TIdMappedFtpDataThread objects.